The DecimalFilter constructor's second parameter is named digitsAfterZero, but it really sets how many digits may follow the decimal point. The name misleads callers and readers. The parameter and its doc comment should be renamed so the API says what it does.

DecimalFilter builds its regex from two values. digitsBeforeDecimal caps the digits before the point, and the nullable second value caps the digits after it. For (5, 2) the pattern becomes "^\d{0,5}(\.\d{0,2})?$". The second parameter is called digitsAfterZero, which suggests something about zeros rather than the fractional part. It also doesn't pair with digitsBeforeDecimal, so anyone reading a call site has to open the constructor to see what it means. Renaming it to digitsAfterDecimal makes the two names symmetric. The summary comment names the parameter too and needs the same update.

The rename doesn't change behaviour. The concatenation is the same, so a null value still comes out as empty text, giving "\d{0,}" with no limit on decimals, and the default regex field stays as it is. Positional callers aren't affected. I should search for any named-argument calls that use digitsAfterZero, though, because those would stop compiling. A quick test can pin the generated pattern for (5, 2) and for a null second argument.